The game music module still compares `mResource.Game.isAutomatic` against `GameData.AutomaticMode.Off`. Other code now treats "not automatic" as `GameData.AutomaticMode.None`. As a result this file disagrees with the rest of the project about what manual play is called, and it probably fails to build against the current enum.

The wanted outcome is that this module uses the same "no automatic mode" value as the result page, network controller and skill effects. That matters because the choice between manual and automatic play decides three things:
- which ID tags the ScoreSet process,
- whether notes are scored by the clock,
- how missed notes are judged.

In this module, the automatic-play mode is checked in four places. Each check compares `mResource.Game.isAutomatic` with `GameData.AutomaticMode.Off`:
- Two checks choose whether `setProcess(..., NetworkData.Process.ScoreSet)` is tagged with `mResource.Game.me.ID` in manual play or with `mResource.User.ID` in automatic play. One is for the master and one is for non-masters after they see the master's mark.
- One check gates the loop that scores notes once the clock passes their timing, with ScoreSent preventing double scoring.
- One check selects the manual-play miss check that uses `tickTimingEnd` for non-Hold notes.

The rest of the project is being settled on one spelling, `GameData.AutomaticMode.None`. The result page moves off `GameData.GameAutomatic.None`, the network controller off `Game.Status.Automatic.None`, and the skill effects off `mResource.AutomaticType.None`. In this file, `Off` is the only name that is out of step.

The fix is to use `GameData.AutomaticMode.None` in all four comparisons and keep each comparison's direction unchanged. Three of the checks are `==`, meaning manual play; the automatic scoring loop is the only `!=`, meaning automatic play. I am not adding an alias or a helper such as an `isManual` property. The other files compare the enum value directly, so a helper would bring back the drift this change removes.

The thing to be careful about is meaning, not just the name. `Off` and `None` must stand for the same state, "player is playing by hand," so that no branch flips. If that holds, behaviour does not change: manual play still tags ScoreSet with the player's ID and still runs the `tickTimingEnd` miss check. Automatic play still scores by the clock, and only when `mResource.Game.me` is non-null. The other modes of `AutomaticMode` are still worth a look, in case any of them was meant to fall on the other side of these tests.

I still need to check that nothing else in the project refers to `AutomaticMode.Off`. A test should run a manual game and an automatic one and confirm three things:
- ScoreSet is tagged with the expected ID in each case.
- Notes are auto-scored only in automatic play.
- Late non-Hold notes are marked missed only in manual play.